The tank component's code is hard to follow because several local variables have vague or misleading names. Charge bars are called "chargecheck", the missile launcher visuals are called "uhoh", and values in the dozer plow damage check are called "dot", "dot2", "num" and "_angle", though the first two hold angles, not dot products. A model rotation is just called "quaternion". I want these locals to have names that say what they hold, so the component is easier to read and safer to maintain. Gameplay behaviour must not change at all.

The component does several per-frame jobs. It aligns the model to the ground normal. It judges whether a hit lands on the dozer plow. It syncs the micro-missile launcher visuals to the primary skill's stock. It drives the Howitzer, Minigun and Blasticular charge bars on the crosshair. The logic in each place is simple, but the local names hide it. In the plow check, `dot` and `dot2` come from `Vector3.Angle`, so they are angles in degrees, not dot products. `_angle` is the 40-degree cone that `dot2` is compared against. `num` is 3% of `fullCombinedHealth`, and damage at or below it plays the small plow sound. A reader has to work all of that out from the expressions.

I'll rename each local to what it holds. `_angle` becomes `plowAngle`. `dot` becomes `attackerAngle`, since it measures toward the attacker's position. `dot2` becomes `hitAngle`, since it measures toward `damageInfo.position`. `num` becomes `smallHitDamage`. Both `uhoh` locals become `missileVisuals`. Every `chargecheck` becomes `chargeBar` in the Howitzer, Minigun and Blasticular methods. `quaternion` becomes `modelRotation`, because the outer `rotation` local already exists in that block. All of these are method locals, so I'll update every use inside each method. No signatures or fields change, and nothing outside the file should be affected.

The code invites bigger cleanups, and I'm choosing not to do them here. The Minigun and Blasticular heat-bar code is nearly identical and could share a helper. The 40-degree cone and the 0.03 ratio could become class-level constants. Each `uhoh` site calls `GetComponent<MicroMissileLauncherVisuals>()` twice where one `TryGetComponent` would do. Each of those changes touches structure or evaluation order, and I want this step to be purely cosmetic, so it can be reviewed as "names only". Those changes can come separately.

There are two things to check. First, the new names must not collide with or shadow a field or property of the component. C# allows a local to shadow a field, but that would just move the confusion somewhere else. So I need to confirm the class has no member called `chargeBar`, `missileVisuals`, `modelRotation`, `plowAngle`, `hitAngle` or `smallHitDamage`. Second, `attackerAngle` is computed, but in the part of the plow check I'm editing, only `hitAngle` feeds the condition. It still needs a look whether the rest of that method reads it. If it doesn't, the variable is dead. I'll keep it for now, since this step is only about names.

I also need to keep every comparison exactly as it is. That means `hitAngle < plowAngle`, `damageInfo.damage <= smallHitDamage`, and `howitzerCharge >= 1`. The `crosshair && chargeBar && body.hasEffectiveAuthority` guards also stay unchanged, so null crosshairs and clients without authority behave as they do today. The same goes for the `sLocator.primary` check before the missile count is copied in the second launcher site.

Verification is mostly about compiling, since every renamed use has to resolve, and a missed one would fail to build. Beyond that, a quick in-game check should show the same behaviour as before. The Howitzer bar should turn green at full charge and fall back to `startColor` otherwise. The Minigun and Blasticular bars should shift toward red with heat, pulse while overheated, and have their size track the heat level. The missile launcher visuals should mirror primary stock. The plow should play the small sound for light frontal hits inside the 40-degree cone. The model should still tilt with the ground normal.